The background-image filter has no test for a thumbnail so narrow that fitting it into the frame gives a zero width and the scale fails. Whether the image file survives that failure unchanged is not checked anywhere. I want a test that pins this down so the failure path cannot quietly start corrupting or replacing thumbnails.

The existing tests in this class cover the normal path: they write a real bitmap to a temp file, run `BackgroundImage.ApplyFilter` with an `AddClipContent` and a target size, then check pixels at fixed points. Nothing covers the case where the source is too thin to scale. A 1x100 image fitted into 160x90 ends up 0 wide, so the scale cannot produce a bitmap. I expect `ApplyFilter` to leave the file as it was. I have not confirmed that this failure is caught and logged rather than thrown, so I still need to read `BackgroundImage` to be sure the test matches its behaviour.

For the test I save a blank 1x100 PNG to a random temp path and set the `MaterialModel` to the same dimensions. I run the filter against a 160x90 size, then reopen the file and assert its size is still 1x100. `BackgroundImage` takes an `ILog`, so I add a small private `NoLog` stub with an empty `Log(LogType, string, Exception)` method rather than pull in a real logger. That needs `System` and the two `SelneTro.LogFactory` namespaces imported. I dispose the reopened bitmap before deleting the file, which keeps cleanup from failing on a locked file.